When the value editor dialog opens on an existing value, constants come back with the wrong data type. A constant is probably held as text inside a converter. For such a constant the dialog reports the type of the raw text, not the type the converter produces. Values of type double are not recognised at all, so no data type is selected for them. Opening a plugin-sourced value can also throw when there is no plugin object list to search. The dialog should reopen every saved value with its real source, data type and plugin object.

The data-type helper unwraps converters through `IUDVConvert.Source` until it reaches a BCD node or a non-converter. It then matches the result against `ushort`, `int`, `float`, `bool` and the other types it lists. It has no `double` branch, so a double value leaves `enumdatatype` null. For a constant, the innermost source is probably a `UDVValue<string>`. Unwrapping all the way down therefore lands on the string, and the type the user actually configured is lost. I will make the loop stop when the next source is a `UDVValue<string>`. That leaves `v` on the converter whose generic type is the real data type. I will also add a `double` branch that maps to `Enum_UDVDataType.Double`.

The loader has the same problem in a second walk. It follows converters to the innermost value so it can classify the source as PLC, plugin or constant, and it sets `isbcd` along the way. Then the data type is chosen from that innermost value. I will track `typed`, the last node seen before each step into `Source`. It starts as `v`, so a constant that is not wrapped behaves as it does now. In the constant branch, `ImmeText` still comes from the raw constant, and only after that is `v` set back to `typed`. This way the text box shows the stored literal while the data type comes from the converter. The PLC and plugin branches keep using the innermost value.

In the plugin branch, `PluginObjectList` is probably null when no module matches the plugin. So I will use `?.FirstOrDefault`, which leaves `PluginObject` null instead of throwing. Tests should cover three cases: a float constant stored as text reopens as Float with the same text, a double value reopens as Double, and a plugin value with no matching module opens without an exception.